After a building is imported from the catalog, the proposed profile from the project file is put on every zone of the new project building that has none yet, as long as the checkbox is ticked. But the import mask only offers that proposal when the plan has a single zone or when the components are not taken "as a zone" of their own. When the result uses "as a zone" and the plan has several zones, the user never sees the proposal, yet it is still applied. The profile should only be set when the mask actually showed the proposal.

Today `EinfuhrEinzonenprofil` calls `ZonenplanCtrl.ProjektdateiUebernehmen` whenever the new row has an `IdZ` above zero, `EinzonenprofilSetzen` is set, the project file has been read and an `Einzonenprofil` exists. Nothing in that check depends on the result's `AlsZone` setting or on how many zones the plan ends up with. So the applied profile can differ from what the mask showed. The only thing taken from the reported result is the plan steps, which the `Zonen` entry stores with an inline assignment `zusatz.Planschritte = e.Planschritte`.

To match the mask I need two facts at intake time: whether the result takes the components as their own zone, and how many zones the plan has. I add a field to `Einfuhrzusatz` for the first. I set it in the same place the plan steps are stored, through a small helper that records both and returns the steps. That way the call site keeps passing them straight into `EinfuhrZonen`. For the zone count I don't store a number. I recompute it with `EinfuhrZonenplan(g, zusatz.Planschritte)`, which is probably the same plan the mask works from, so the two cannot drift apart. That means `EinfuhrEinzonenprofil` needs the `GebaeudeAbbild` as well, so I can pick the building at `zusatz.Index`. The `Aufnehmen` lambda already has `abbild` in scope and passes it along. Any other callers of `EinfuhrEinzonenprofil` still need a look, because the signature changes.

The new rule is: go ahead if the result does not use "as a zone", or if the recomputed plan has exactly one zone. If `abbild` is null, `?.` yields null, and if the index is out of range, `ElementAtOrDefault` returns nothing; either way, in the "as a zone" case no profile is set. That errs toward not writing a profile the user didn't see. When "as a zone" is off, the building lookup never runs, so the behaviour there stays as it is. Null plan steps go into `EinfuhrZonenplan` unchanged, just as they already do for the mask.

A test should cover these cases. With "as a zone" on and a plan of several zones, no profile is written. With "as a zone" on and a single-zone plan, the profile is written. With "as a zone" off, the profile is written whatever the zone count. It should also confirm that an unticked checkbox, an unread project file or a missing profile still prevent any write, and that the row is always returned unchanged.